The example's menu setup keeps its own private copy of the menu prefab builder. That builder makes a RectTransform root with the menu component, an Animator, and a Close clip that ends with OnCloseAnimationFinished. The Menus code holds an identical builder with the same comment, so the two copies can drift apart and a fix to one would silently miss the other. The example should use the single shared builder from Menus instead. Every menu in the list (level selection, preview, loading screen, pause, evaluation, level pack purchase) must keep its current id, flags and content.

Right now this file declares a private static Menu<T> that takes a name, a MenuID, the exclusive and history flags, and a content callback. It builds the prefab through Build.Prefab: a root object with a RectTransform and an Animator, the menu component added via Build.Add with m_MenuID, m_IsExclusive and m_IsHistoryEnabled, the content callback run on the root transform, and a "Close" event registered at Menus.CloseTime. It returns a MenuData with the id and prefab. The Menus code has the same method with the same body and comment, but it is private there too, which is probably the only reason this file carries its own copy.

I want one builder. The other obvious fix would be to keep both and extract something common below them. That only adds a third place to read. The copy in Menus already reads Menus.CloseTime from its own class, so it is the natural owner. I'll make it public there, delete the local one, and qualify each call in the g_Menus list as Menus.Menu<...>. The arguments stay exactly as they are. That covers the lambdas for LevelSelection, LoadingScreen and PurchaseLevelPack and the method groups LevelPreviewContent, PauseContent and LevelEvaluationContent.

Type inference is not a concern. Each call names T explicitly, and the parameter list is Action<T, Transform> in both copies, so the method groups bind the same way. After this, the Action type may no longer be used in this file. Whether the System using becomes unused still needs a look, because other code here may rely on it. The prefab names passed in ("LevelSelection", "LevelPreview", "LoadingScreen", "Pause", "LevelEvaluation", "PurchaseLevelPack") do not change. So anything that finds the clones by name, such as "LevelPreview(Clone)", should see the same hierarchy.

This ties into the level rule work going on alongside it. The persistence code now sets m_RecalculateStars after storing level completion data, so the cached star total follows result changes and not just changes to the completed-levels string. The new tests drive the example through these menus: LevelSelection's StarCount, the LevelPreview stars and play time, and Pause with its exit confirmation. So the menus built here have to keep behaving exactly as before.

The tests should pin down that each menu still opens and closes through the shared builder. They should replay a level and check the preview's Star2 label and PlayTime, confirm that exiting via Pause and "Yes" returns to the map, and check that the map's StarCount reflects the recounted stars. A broken close event or a wrong flag would surface there as a stuck or missing screen.